The static flag `MyGlobalTrash.MiGlobalVariable` has a meaningless name. It marks whether a batch ("mass") install of several selected applications is running. Readers cannot tell what it guards. It should get a descriptive name so the install flow is easier to follow and maintain, with no change in behaviour.

Right now `MiGlobalVariable` is an int that is set to 1 when the user starts installing the checked applications, and set back to 0 when `next` reaches `selectedApplications.Count`. Other code reads it too. `menuItem_Click` only resets the layout when the flag is not 1. The per-application install view hides its cancel and install buttons when the flag is 1, and a cancel path in the download code clears it to 0. The name says none of this, so I am renaming it to `massInstall` everywhere it is used.

I am keeping the int type and the 0/1 values rather than switching to a bool. That keeps this a pure rename with no semantic change. A bool could come later, and it would touch the same sites. The rename has to reach the declaration in `MyGlobalTrash` and every read and write, or the build fails. The compiler will catch any I miss. A quick check should confirm that batch install still hides the per-app buttons and that the menu stays locked until the batch finishes.